The Header1 value counts break on real input files. A line with too few fields makes the run fail. Values that contain commas come out as malformed CSV. Input files with extra dots in their names, such as a.old.txt, get output names cut at the first dot. These cases should produce correct, distinctly named CSV output.

Today, for each line, the loop reads fields[index] for every tracked header position. It never checks that the line has that many fields, so a short line like "3" throws an index error. The fix is to skip a field when index is at or beyond fields.Length, because such a line simply has no value for it. The output name is built from file.Split('.')[0]. That turns a.old.txt into "a", which is the same stem as a.txt, so the two files write to the same a_Header1.csv path. Path.GetFileNameWithoutExtension keeps "a.old" and drops only the extension. Each entry is written as Key + "," + Value with no escaping, so "u,v" breaks the columns. I'll quote a key that contains a comma, a quote, CR or LF, and double any quotes inside it.

The test should cover all three cases in one input folder. One file has a short line and a value with a comma. A second file, a.old.txt, shares the a.txt prefix. The test then checks that the run returns 0. It also checks that a_Header1.csv reads x,2, y,1, and "u,v",1, and that a.old_Header1.csv holds its own counts.